The grid search dialog opens, but its buttons and choices do nothing. Search does not move to a matching row, Close does not close it, and choosing a list-type column gives no list of values. Users need the dialog to find rows, step through matches and close as expected.

Right now the central SBOapp_ItemEvent sends only "IXVINOR_Licence" forms to LicenseLib and stops there. Every other form falls through to the general handling, so nothing reaches a search dialog instance. frmSearch.NewSearch puts each instance into a shared Forms collection without a key, which means no event can find it. I plan to add a second check, on TypeEx "IXVINOR_Search", to the same handler. It will call a shared entry point on frmSearch and then Exit Sub, following the licence pattern. That keeps routing in one place and avoids a separate handler per form. I also need to add each instance to Forms keyed by its FormUid, so the entry point can look it up, and remove it on et_FORM_CLOSE so closed dialogs do not pile up. Any exception from a search dialog is caught in frmSearch.ItemEvents and shown in the status bar instead of reaching the existing catch.

A test should run the whole flow through real UI events on a grid. Choosing a combo-box column should fill cVal with that column's valid values. "1" should select the next match and not close the dialog. It should also report when no further row matches and then start again from the top. "2" should close the dialog and clear it from the collection.